The list of on-screen texts reports a HUD counter one digit at a time, each digit as its own entry, so the run's distance never appears as a number. Tests that check what the HUD shows need each counter reported as one whole number.

Shown walks every active tk2dTextMesh that is not on the hidden layer and is on screen, and adds "object: text" for each. A HudCounter draws its value with one text mesh per digit, each a child of the counter. Each digit therefore lands as its own entry, and the value cannot be read back. I group digits by the HudCounter on the mesh's parent. The first digit found gets a list entry, and I remember its index in a dictionary. Every later digit is inserted just after the ": " of that entry, so the number is built from the units up. This assumes the units digit is found first and higher digits follow. That depends on the order FindObjectsOfType returns, which probably matches creation order, and I still need to check it. I keep entries in the list rather than merging afterwards, so each counter holds its position. Meshes with no parent, or with a parent that is not a counter, behave as before.

The counter has to show all its digits for this to help. The scene setup gives a counter with no digits seven at scale 1, and it looks up the perk level counters under their packs so a hidden pack hides them. A launched-run test should assert that Shown contains "CounterDigit: " plus TraveledDistance, which pins down both the grouping and the digit order.